The generated controller code in the CompanyProfiles MVC area has collected using directives that nothing in the files references. They clutter the headers, pull in namespaces from other areas and libraries for no reason, and make the files' real dependencies hard to judge. Clear them out without changing behaviour.

This file's header imports several namespaces whose types I don't believe the body uses. They are Controllers.Results, ViewElements.Triggers.Parameters, Attributes, Tables.Columns, Tables.Methods and HTMLRendering. The ones that do look needed stay: Expressions, ViewElements and its Elements and Triggers, Collections, Helpers, the CompanyProfiles models, System.Web.Mvc and System.Web. Sibling controller files under the CompanyProfiles and Operations controller namespaces carry the same kind of leftovers, including references to Community, ReferenceData, Translator, Xsl and CommonBusiness namespaces. I'm pruning those at the same time so the area is consistent.

A using directive affects nothing at runtime, but dropping one can still break the build. That happens when an extension method or attribute is resolved only through that namespace, or when removing it changes how an ambiguous simple name resolves. For each directive I'm dropping, I still need to confirm that no extension call or attribute in the file depends on it. Since these are generated files, the generator template probably needs the same cleanup, or the directives will come back. The check is that the solution compiles cleanly and the existing controller tests still pass.